Across VHelper, many small methods, mostly ToString and ToTitleString overrides and a few helpers, copy a computed value into a local variable only to return it on the next line. This adds noise with no purpose. Each should return the value directly, with output unchanged.

In this data-collection result class, ToTitleString assigns a fixed header string to a local named output and returns it. ToString builds a comma-separated row from SimRun, ID, the start and end times, Vehicles, the two speeds, OccupanyRate, QueueDelay and DCPIDsOutputString, stores it in output, and returns that. The local never changes and is never read again, so it is pure ceremony. The same pattern turns up in the sibling result classes and in rendering and network helpers, so I am cleaning it up across the project rather than just here.

I am returning the expressions directly instead of switching to expression-bodied members. That keeps each edit to a single statement, and the method shapes stay as they are. The concatenation order, the separators, and the InvariantCulture formatting on the double fields have to remain exactly the same, because CSV consumers depend on them. The fields formatted with plain ToString() also stay untouched. Any existing test that compares ToString and ToTitleString output byte for byte should pass unchanged, since behaviour does not change.